The screens tests cover the arena only at its edges. The one arena test opens the defeat screen directly and checks that continuing leads to the league. Nothing checks that a league fight, started from an opponent's slot on the win streak screen, really runs. I want a test for the whole path: the fight is started against the right opponent, the arena battle screen opens, the game's own battle scripts play the battle to the end, a win is reported for the league fight, and the victory screen names the opponent. That is the flow players go through most.

The current test, TheArenaBattlesDefeatScreen_ShowsTheDefeat_AndGoesOnToTheArena, calls GameMaster.Switcher.ShowScreen(PvpDefeatScreen) on its own. It reads "Defeat" from _resultLabel and follows OnClickContinue to the League screen. It never touches the win streak panel, the fight start request, the arena battle screen or the battle itself. So a break anywhere between picking an opponent and reaching the result screen would go unnoticed. I'll replace it with a test that starts at the win streak screen and goes all the way through.

The arena battle screen needs prefabs that the world doesn't provide yet. It needs hero bodies for both fighters, the arena battle panel with its download/presentation overlay and enemy hero template, and the battle HUD. I'll put that setup in a small helper next to the tests. It registers those prefabs using the game's real scripts and sets AutoBattle to FullAuto so the battle plays itself. It also needs a per-frame step. The presentation's animator never actually finishes in the test world, so once the StartPresentation and StartGame triggers exist, the helper calls the presentation's finish callbacks itself. Then it defers to BattleHud.Frame. I'm driving the real battle scripts instead of jumping to the victory screen, because the point is to exercise the real battle.

Order matters. The bodies have to be registered before the session starts. The panel is registered only after the win streak screen shows two enemies, just before QLPvpOpponentSlot.Figth() is called on the first slot. The wait for the end is bounded: RunUntil runs the frame step until the frame step returns true and the current screen is no longer ArenaBattle, with a limit of 30. That way a stuck battle fails the test instead of hanging it. The frame step also has a temporary console dump of the presentation, camera paths and battle state for when it stalls. That should come out once the run is steady.

The test should pin down several things. The fight start request goes to "pvp/fightstart/" with opponent_id "901". The screen becomes ArenaBattle. The request to "pvp/leaguefightend/" carries verify_result "Win". The victory screen shows "Victory" and the enemy name "Orm". These values probably come from the session's canned answers, which I still need to check.